Defined names that point at a single cell break when the worksheet name has spaces, apostrophes or other characters that must be quoted in a formula reference. Two clean-up paths also misbehave. Removing every name that refers to a given range, and removing every name that belongs to a given worksheet, can skip entries or remove the wrong ones when several names match. The sheet-based removal also misses names whose references quote the sheet name. Cell names should work for any sheet name, and both removals should reliably remove every matching name.

When a cell name is built, the reference text puts the raw sheet name straight before the "!" with no quotes. For a sheet called "Cost Plan" or "O'Brien" that gives a reference Excel can't parse. The correct form wraps the name in single quotes and doubles any apostrophe inside it. I'll always quote rather than only when needed. Quoting an ordinary name is still valid, and it saves me from guessing which characters trigger quoting. What I'm not sure of is how Aspose.Cells hands RefersTo back. It might keep my quotes or turn them back into the bare form. So the matching code has to accept both forms.

Both removal methods walk `_workbook.Worksheets.Names` with a foreach and call `RemoveAt(index)` on that same collection, keeping a manual counter that only advances when nothing is removed. Changing a collection during a foreach is risky at best. The counter also only stays in step with the enumerator if the enumerator copes with removal, which it may not. Either way entries get skipped, or the wrong index is removed. Looping backwards by index from `Count - 1` down to 0 fixes this. Removing at the current position never shifts anything not yet visited, so the manual counter goes away.

In the sheet-based removal, after taking off a leading "=" and splitting on "!", the sheet part is compared to the bare worksheet name. I'll also accept the quoted, apostrophe-doubled form. The range-based removal compares the full RefersTo text exactly, so a caller passing the unquoted form may miss names stored quoted. That needs a look at its callers. Tests should cover a sheet name with spaces and one with an apostrophe. They should also check that several adjacent matching names are all removed, and that names referring to other sheets survive.